The per-instance weapon ID counter is named MISSIDEES, and it is hard to tell what it holds. The same oddly named field also appears in the player class. We want it renamed so readers can see it tracks the last issued missile/mine ID, with no change in behaviour.

In this class a private int field, MISSIDEES, starts at int.MinValue. Decide pre-increments it when it builds a mine or a missile, so the first weapon gets int.MinValue+1. The doc comment already explains this, but the name says nothing. I am renaming it to lastMissileId, which fits pre-increment semantics: the field holds the last ID handed out, and the next one is one higher. I am keeping the initial value, the pre-increment and the per-instance scope exactly as they are, so that ID sequences and the note that copies restart the counter stay true.

The player class has the same field under the same name, so I am renaming it there too to keep the two consistent. That file also gets a misleading local, sqPull (it is a plain distance), renamed, plus some indentation cleanup. Other references to MISSIDEES probably need a search. A test could check that the first mine or missile from a fresh instance gets ID int.MinValue+1 and the next gets +2.